In the tag page, the field holding the pending tag-data request is named `IDisposable`, the same as its type. Reading code like `IDisposable.Dispose()` makes it hard to tell at a glance whether it touches the field or the interface. The field needs a name that says what it holds. The same rename should land on the sibling pages that use the same pattern, and behaviour must not change.

In PageTagScript a private field of type IDisposable is itself called IDisposable. It holds the subscription from APIFunction.Instance.GetTagData. The load path disposes any earlier subscription before starting a new one, so a late reply cannot overwrite newer data, and the teardown path disposes it again. All of that works. The trouble is only that every use reads like a static call on the interface. I'm renaming the field to _tagLoadDisposable so its purpose is clear. Only the identifier changes: the null checks, the Dispose-then-null order and the Subscribe assignment stay exactly as they are.

I could move the dispose-and-null logic into a shared helper, since it is repeated in several pages. That would change behaviour surface, though, and PageSearchScript doesn't null the field after disposing on its search path. So I'm keeping this to a pure rename. The category, theme, navigation and search pages get the same treatment, each with a name matching what it loads. Nothing else should refer to these private fields, but a compile will confirm it. No new test is needed. Existing behaviour around cancelling a stale request on reload should still pass.